The two methods that build a custom Type3 font from a PDF of glyph pages are very hard to read. One reads bookmarks and collects glyphs. The other writes the font dictionary, widths, encoding differences, CharProcs, resources, ToUnicode CMap and descriptor. Their locals carry meaningless names such as num, num2, dictionary2, value3, stringBuilder2 and indirectObject2, so it is hard to tell which value becomes FirstChar, which map holds copied subsets, or which builder holds the CMap. Locals should be named for what they hold, so the code can be reviewed and maintained. The generated PDF objects must not change.

Both methods work, but nothing in their local names tells me what anything is. In the constructor-side method, a Dictionary<int,int> maps page IDs to Unicode values parsed from "0x" bookmark titles. A `value` receives the looked-up Unicode, and `item2` is the new Glyph. In the build method, `num` and `num2` track the minimum and maximum Char, which become FirstChar and LastChar. `dictionary` maps Char to Glyph and `dictionary2` maps each foreign ObjectSoup to the ObjectSoupSubset that copies its images in. `stringBuilder` accumulates the Widths array and `arrayAtom` is the Differences array. `dictAtom`, `dictAtom2` and `dictAtom3` are CharProcs, Resources and the XObject sub-dictionary. `stringBuilder2` is the ToUnicode CMap, and `num6`/`indirectObject2` are the font descriptor. The comments already explain intent. The names fight them.

The plan is a pure rename. `dictionary` becomes `pageUnicodes`, `value` becomes `unicode` and `item2` becomes `glyph`. In the build method I use `font`, `firstChar`, `lastChar`, `glyphsByChar`, `subsets`, `subset`, `widths`, `differences`, `charProcs`, `resources`, `xObjects`, `width`, `imageID`, `toUnicode`, `toUnicodeStream`, `descriptorID` and `descriptor`. The per-glyph loop has a redundant alias, `Glyph glyph3 = item2`. I drop it and name the loop variable `glyph` directly. I am not restructuring anything, such as extracting the CMap builder into its own method. The point is readability with byte-identical output, and a rename is easy to verify. A larger refactor would mix concerns and make review harder.

Reusing the same name in several places needs care with C# scoping. `glyph` is the iteration variable in several sibling foreach loops, and it is also an out variable inside the widths for loop. These are separate, non-nested scopes, so that is legal. I need to confirm that no enclosing scope in the build method already declares `glyph`, `code`, `width` or `font`. Otherwise the compiler rejects the shadowing. `code` appears both as the int loop counter in the widths loop and as the char out value in the Differences loop. Again they are siblings, so this is fine. The parameters `color` and `spacing`, and the local function AppendHex with its `builder`/`chars`/`format` parameters, do not collide. In the other method I should check that `glyph` and `unicode` don't clash with anything in the bookmark loop around `item` and `result`.

Semantics must stay exactly as they are. The post-increment `first++` still assigns successive codes. The widths loop still falls back to the font BBox for gaps and multiplies by (1.0 + spacing). The sort still precedes Differences and the ToUnicode entries. The lookup in the Latin encoding still throws the same message, typo included, for unmappable chars. The descriptor is still added after the font so its ID can go into the Subtype name. The image ID is still resolved through the subset's RemapIDs for copied images. I'll re-read each renamed expression against its original, especially the format arguments {5} through {8}. Passing `widths` and `differences` must still feed the StringBuilder and ArrayAtom through string.Format in the same order.

Nothing outside this file needs to change, because only locals are renamed. No public member, parameter or field changes its name. Glyphs, BBox and the Glyph members Char, Unicode, Name, Image and BBox stay as they are.

A test should pin the output. It builds a font from a small document of glyph pages, some with "0x" bookmarks and some without, and embeds it into a target document. The test then compares the font dictionary text, meaning FirstChar, LastChar, Widths including a gap entry, and Differences. It also compares the CharProcs stream contents for both the color and d1 paths, the XObject references, and the ToUnicode CMap. These must match what the current code produces. It is also worth covering glyph images that already live in the target soup, and images from a foreign soup, so that both branches of the image ID lookup stay correct.